The test-command send form's source file does not compile. It imports namespaces that do not exist in the project and refers to the DataBase_Generator helper under the wrong name. The file's imports need fixing so the project builds and the form can be worked on again.

This file in the Database_Generator.TestCommandSendForm namespace opens with a long list of using directives. Several of them name namespaces that the build cannot resolve: Database_Generator.ITEConfig.Model, Database_Generator.Utility, Framework.Utility, Database_Generator.History_Track_Form, Database_Generator.DataStatisticsForm, and a static import of Database_Generator.MatchCaseDialog. It also imports Database_Generator.DataBase_Generator, but the helper lives under the top-level DataBase_Generator namespace. I know that because another file already imports DataBase_Generator directly, and two sibling files are getting the same correction. An unresolved using is a compile error in C#, so these lines alone can break the build.

I could create stub namespaces to satisfy the imports, but that keeps dead dependencies alive. The cleaner fix is to drop them and point at DataBase_Generator. Before removing each one, I still need to check that no type in this file actually comes from it, especially anything from MatchCaseDialog or the Utility namespaces. If one does, the reference has to move to whatever replaces it. The test is simple: the project compiles, and the form still opens and sends commands.